The token-reading and record-parsing code in DifClass is hard to follow. Its locals have meaningless names such as tmpStr, c, cc, inttmp6 and utmp6, and one array carries an offensive name. The loop counter in the parse routine is computed in two separate temporaries for no clear reason. I want these methods to read clearly, with names that say what each value is and no crude language, so that future maintainers can check the tokenizing and the record loop quickly. Behaviour must not change.

Right now the reader pulls the whole stream into tmpStr and fills a four-character array c with space, newline, carriage return and tab. It splits the text on those, and the loop then copies only the non-empty pieces into target. The parse routine multiplies count by 3 into cc and, when that is positive, walks parseData with num starting at 2 and stepping by 3. It counts iterations down from ((cc - 1) / 3) + 1, which is built in two steps through utmp6 and uintend6. None of these names say anything, and the split array's name is unprofessional. That is the whole problem; nothing is broken.

The plan is mostly renaming: contents, separators, tokens, tokenCount, lastToken and recordsLeft. I am folding the two-step trip count into one expression, (uint)(lastToken / 3) + 1. This keeps the same order of operations: integer division on the signed value, then the cast, then adding 1. The result is identical, and the guard tokenCount > 0 still keeps lastToken non-negative, so the cast never sees a negative number. I considered rewriting the do/while as a plain for loop over count, but the existing comments explain the num indexing and the decrementing counter. Leaving that structure alone keeps the change easy to check. In the same pass, OnShutdown in ShutdownHandlerStack gets the parameter names sender and args, with the same reasoning.

The names are all locals, so no callers change. A test should feed text with runs of mixed separators and confirm that the same non-empty tokens come out in the same order. It should also parse a known count, for example 4 records from 12 tokens, and check that the output matches the current results exactly, including when count is zero.